The file-loading helpers in the Models code are confusing to read. Readers and byte streams are named `sw`, which reads like a StreamWriter, and one stream is called `str`, which looks like a string. I want these local names to say what the objects are, as part of a wider readability pass over the Models code. Nothing about how files or resources are loaded should change.

Today `LoadFileAsString` opens a StreamReader named `sw` and returns its `ReadToEnd`. `LoadResourceFileAsString` takes the stream from `Application.GetResourceStream(new Uri(uri))`, calls it `str`, and wraps it in another reader named `sw`. The byte loader opens a FileStream, also named `sw`, sizes `ret` from its `Length`, reads into it, and wraps any failure in a new Exception with the original kept as the inner exception. The code works. The trouble is only the names: `sw` suggests a writer, and `str` suggests a string, so anyone scanning these methods has to stop and check the types. This is the same kind of tidy-up going on in sibling Models files, where a redundant cast, an unused local and magic numbers are being cleaned away.

I am keeping this to naming. Readers become `reader` and streams become `stream`, and the `using` blocks, the order of disposal and the read calls stay as they are. The nested usings in the resource method still dispose the reader before the underlying stream. No signature changes, so callers need no edits. A test should show that each method returns the same content as before, including for a file with a byte order mark and for a packaged resource.